When the delivery-detail list query fails, the tab only writes a bare log line without the exception. The grid keeps showing stale rows and the user gets no alert. A failure should clear the grid, tell the user, and log the actual exception.

Today the ContinueWith handler checks res.IsFaulted, calls LOGGER.Error with just the message "查询配送明细列表异常", and returns. The exception is thrown away, so the log can't explain why the query failed. The user sees the previous rows in panel, which looks like a successful query with old data. The same pattern probably runs through many list tabs and reports, and the plan is to fix it consistently.

I'll pass res.Exception to LOGGER.Error. The continuation isn't on the UI thread, so clearing panel.DataSource and calling DialogForm.ShowAlert has to go through UIControlSafeInvoke. Before invoking, I bail out if IsDisposed or the handle isn't created, because the tab may have been closed while the request ran. A test should pin down that a faulted task leaves the grid empty, shows one alert, and logs with the exception attached. It should also check that nothing throws when the control is already disposed.